The front-end no longer builds against the proxy library. Several places name Java transport schemes, marshal-by-value options and the delay-signing option using enum member names that the library does not define. Examples are `JavaScheme.shared`, `IKVM`, `SharedMemory`, `TCP` and `SOAP`, `ReferenceValueOptions.MappedCollection` and `Signing.Delay`. The library's actual members are `SHAREDMEM`, `BINARY`, `HTTP`, `MarshalByValueFields`, `MarshalByValueJavaBeans`, `MarshalByValueMapped` and `DelaySign`. The code should use these names consistently so the application compiles again. Saved projects, registry settings and generated command lines must keep behaving exactly as before.

Right now the main form and a few neighbouring classes spell the same library enum values in different ways. The project writer switches on `ReferenceValueOptions.MappedCollection`, `Mapped` and `ValueFields`. The remoting setup tests `JavaScheme.shared`. The command-line builder switches on `shared`, `binary` and `http`, and the signing branch compares against `Signing.Delay`. Elsewhere the options class uses `JavaScheme.SharedMemory` and `TCP`, another remoting block uses `JavaScheme.IKVM`, and the options dialog returns `JavaScheme.SOAP`. These cannot all be right at once. The options class qualifies the type as `com.renrador.jnbproxy.JavaScheme`, so the scheme names come from that library. There the members are `SHAREDMEM`, `BINARY` and `HTTP`.

The cause is drift between the front-end and the library's enum naming. Some callers were probably written against older spellings and never updated. I could add alias members to the enums so that both spellings compile. That would make the enum disagree with the code that consumes it, and nobody would know which name is meant. The cleaner fix is to change every caller to the library's canonical names: `SHAREDMEM`, `BINARY`, `HTTP`, `MarshalByValueFields`, `MarshalByValueJavaBeans`, `MarshalByValueMapped` and `DelaySign`. The dialog's SOAP radio button maps to `HTTP`, because HTTP is the scheme that the dialog's SOAP option stands for.

I need to get the marshal-by-value mapping exactly right. The case that writes "j" becomes `MarshalByValueJavaBeans`, "m" becomes `MarshalByValueMapped` and "f" becomes `MarshalByValueFields`. The menu handlers must follow the same pairing. `ValueFieldsMenuItem` sets `MarshalByValueFields` and `ValueJavaBeanMenuItem` sets `MarshalByValueJavaBeans`. `ValueMappedCollectionMenuItem` sets `MarshalByValueMapped`, even though its own name still says "MappedCollection". The code that checks the matching menu item for a selected class has to use the same pairing. The node colour comes from `RVOHelper.color` with that same value, so it follows automatically.

The persisted forms must not move. The project file letters "r", "j", "m" and "f" stay the same. The command-line switches " /pro s", " /pro b" and " /pro h" stay the same, and delay signing still emits " /snd" with the key path. The registry strings "binary", "http" and "sharedmem" are read and written exactly as before. Only the enum symbols change, so existing projects and stored settings should load unchanged. I still need to check the reader that turns those project letters back into enum values. It has to map "j", "m" and "f" to the same members the writer now uses, or a save-and-load cycle would quietly swap JavaBeans and Mapped.

Other references need attention too. The alternate remoting block has to pass `SHAREDMEM` to `BELTATRARemotingConfiguration.specifyRemotingConfiguration`. In the options class, the `JavaStartProtocol` getter, the registry load and save, and the checks for `javaExe` and `jvmDll` must all use `SHAREDMEM` and `BINARY`. I should also search the rest of the project, including the generator and any command-line parser, for leftover old spellings. The compiler will flag any I miss.

Tests should pin down the round trips. A class marked with each reference/value option should write its letter and read back to the same option. Generated command lines for each scheme should contain the expected `/pro` letter along with either the host and port or the JVM path. Saving and reloading options should preserve each protocol string in the registry. With delay signing selected, the output should include `/snd`.